When a station's type changes in the files view editor, the wrong types get their recorded velocity method back. Only open-water and ice stations should keep the method from the raw data. Every other type should be set to None. The handler should also use the renamed velocity method names, without the e031 prefix.

Today the station type handler restores the raw velocity method only when the selected type is StationType.Area or StationType.Velocity2D. For every other type it writes VelocityMethod.e031None, and then it stores the selected StationType on CurrentPointData. The StationType and VelocityMethod enums are being renamed and reshaped across the project. In the velocity method window the e031 names already map to TwoTenthsEightTenths, SixTenths, FivePoint, None and so on. So this handler should test for OpenWater and Ice, the types that carry a real measured velocity, and fall back to VelocityMethod.None. I keep the existing rule of copying from CurrentPointRawData rather than inferring a method, so switching a station back to open water or ice brings back exactly what was recorded.

Other places that test Area or Velocity2D, or name e031 values, probably need the same update. I should search for them. A test should pin two things. Choosing OpenWater or Ice copies the raw method. Choosing any other type yields None, even when the raw method was something else.